The controller tests cover only a narrow slice of the serial paths. Nothing exercises the main window's Controllers menu (send with deletions, then get back), lead feed info, the MicroLite, out-of-parlour cows and their attentions, the Meridian Monitor, the error when no port reaches the bus, or cancelling a download. Worse, a download started from the Micro dialog currently cuts itself short, so "Get from In Parlour" does not reliably bring data back. I want that download to complete, and these paths covered end to end against the simulated bus, so regressions show up before they reach a farm.

The ControllerTests class already uses the MeridianBus fixture and a small Herd() of two cows, 12 and 7, with tag codes, a group and a dry warning. Today it tests only a few direct transfers. The Micro form's download path, however, sets DialogResult = DialogResult.OK before it calls DoDownload. On a modal form, assigning DialogResult closes the dialog, and the form's Closing handler stops the download. So a Get through the dialog ends as soon as it starts. The old comment assumed an early OK was harmless because cancel would override it later, but closing the form is what stops the transfer. The fix is to assign OK after DoDownload returns, just before SerialIO.Close() and Close(). I still need to check that the cancel path leaves through its own route and does not reach that assignment.

To drive the real UI I need a herd in place before MainForm starts. I'll write it with CowSerializer to the CommonApplicationData "TELLETIA Cowculator\CowData.ccf" path the form probably loads from. I create the directory with the backslashes turned to forward slashes, because the tests probably run where '\' is not a separator. MainForm keeps its herd in a private CowData field. Reading it by reflection is less intrusive than making it public only for tests. To check what actually reached the controller, a separate MeridianInterface.Micro Get into a fresh Cow lets me ask CowExists(99) independently of the form.

The main-window test sends a herd with an extra cow 99. It then deletes 99 with DeleteCowsOnSend on and sends again, and checks that 99 is gone on the controller. Next it changes cow 12's group locally to 5 and does "Get from In Parlour". The controller value of 9 has to come back, which is exactly what the early-close bug breaks. The cancel test clicks MicroCancelButton 300 ms into a download. It expects no messages and DialogResult.Cancel, which pins down that moving OK later does not turn a cancel into OK.

The Meridian Monitor first asks a question reporting "Meridian Bus found on COM1:", which must be answered Yes. The Ui helper currently exposes Answer as a mutable public field defaulting to OK. Setting it per test is fragile with nested runs. I'll make it private and add a Run overload that takes the answer, with the existing Run passing OK. The monitor test starts capture, grabs richTextBox1 after 1500 ms, stops, and expects "208, 9, 255" somewhere in the traffic.

The remaining tests are direct. Lead feed info round-trips enabled, group 4, 1.5 per day, maximum 8, migration and migratory group 5. MicroLite uploads Herd() and downloads into a new Cow, checking two cows, group, tag and the dry warning. Out of parlour sends feed and uneaten amounts, then reads them back along with the attentions. Their message text is fixed: "Cow 7 Has 0000.5 of Feed Left (Bin B)", then cow 12 at 0001.5 in Bin A, then an entry with Error 0. Through the main window's Attentions menu, uneaten 3 shows up as Extra 30, probably stored in tenths.

For the no-port case I point COWCULATOR_SERIAL_DIR at an empty temp directory so no simulated port exists. I expect exactly the message "Error: Could not find a vaild com port connected to the meridian bus." with the typo as it stands, and I restore the variable in a finally block so the other tests keep the bus.